When the interrupt settings page or the offset cancellation page opens and no ready value is stored for its threshold or offset, the box is left unset rather than empty. Pressing the set button then does not behave like an empty box. It should: an unset box should count as 0, be shown as "0", and write 0 to the sensor, just as an empty box does. That keeps what the user sees in line with what reaches the device. Tests should cover both pages.

Today Execute_Set_VCNL36825T_PSCANC and the PSTHDL and PSTHDH handling on the interrupt page test the box text with tmpStr == "". That catches an empty string but not null. When the page is shown and the stored PSTHDL, PSTHDH or PSCANC entry has ProxDataReady_0x60_VCNL36825T other than ready, the box is probably never assigned and stays null. A null then falls through to the number parsing. There it probably either reports "Invalid characters" and writes nothing, or fails outright. Either way it breaks the documented rule that empty means 0.

The fix is to use string.IsNullOrEmpty in all three places, so null takes the same path as "". The box is rewritten to "0" and 0 is sent. I could instead make each page initialise its boxes to "" when nothing ready is stored. But the handler is the single point every set goes through, and the fix there covers any other way a box ends up null. I also update the doc comment and inline comment to say "empty or unset" and "empty or never filled". Text that is present but not a number from 0 to 65535 still shows "Invalid characters" and writes nothing.

The interrupt test plants 100 in register 0x05 and 2000 in 0x06. It marks the first PSTHDL and PSTHDH records "Not Ready", opens the page through Main.Show_VCNL36825T_InterruptSettings_View and runs Set_VCNL36825T_PSTHDL_PSTHDH. It checks that both registers read 0 and that the PSTHDH box reads "0". The planted non-zero values show the write really happened. The existing offset cancellation test gets a tail. It marks the PSCANC record "Not Ready", reopens the page and runs Set_VCNL36825T_PSCANC, then checks that register 0x07 goes from 300 to 0.